When a level load is requested while a previous load is still in progress, the earlier load keeps running instead of being cancelled. Both loads can then finish and fire their callbacks, which races the level state. A new request should replace any pending one.

In the active branch, the code clears delayedLoad, calls StopCoroutine("LoadCoroutine") and then starts LoadCoroutine(callback) by passing the IEnumerator. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload of StartCoroutine. Because this one is started from an IEnumerator, the stop call probably does nothing, so a repeated request leaves the earlier coroutine running next to the new one.

My fix is to keep the Coroutine handle that StartCoroutine returns in a new field, loadRoutine. If it is not null, I stop it before starting the replacement. Switching to the string StartCoroutine instead would lose the typed callback argument, so holding the handle is the cleaner option. After a load finishes normally, the handle goes stale. Stopping a coroutine that has already finished should be harmless, but I still want to check how Unity behaves there. A test should issue two loads back to back and confirm that only the second callback runs.